The update manager panel code is hard to read because its local variables have one- or two-letter names: `s` and `m` hold padding strings, `up` holds the panel instance, and `c` holds a download percentage. Worse, `s` is also the sender parameter of the `Invoke` callbacks in the same class. A sister file with the same kind of code uses different short names (`stop`, `u`). I want these locals to have descriptive names that are the same across both files, so the handlers are easier to follow and review. Nothing the user sees should change.

The panel has four places with cryptic locals. The module list builder pads each product name with spaces up to 42 characters, collecting them in a string called `s`, so the "Version avaliable:" text lines up in the monospaced list. The deployment completed and progress handlers copy the static `instance` into a local `up`. They return if it is null and otherwise marshal onto the UI thread with `up.Invoke`. The progress handler also keeps the percentage in `c`. `pack_ProgressUpdated` does the same with `up`, and pads names to 60 characters in a string called `m`.

None of this is broken, but the names hide intent. `s` is the worst case. Every `Invoke` lambda in this class declares `(object s, EventArgs ev)`, so a reader can easily take the padding `s` in the list builder for a sender. `up` reads like a direction rather than the panel, and `c` tells you nothing. The sister file does the same work with `stop` and `u`. Anyone moving between the two has to relearn names for identical code.

My plan is a pure rename. Padding accumulators become `padding`, the captured instance becomes `panel`, and the percentage becomes `percent`. I'll use the same names in the other file so the two match. I considered going further, for example replacing the padding loops with `PadRight`, or pulling the repeated null-check-and-Invoke pattern into a helper. Both would change more than readability and need their own checking. The padding loop produces no spaces once a name reaches the limit, and I'd have to confirm `PadRight` gives the same rows. A helper would touch the threading path. I'd rather land the rename alone so it can be reviewed by eye, and leave restructuring for later.

The main risk with a rename is name capture. `panel` must not shadow a field or another local in these static methods. I'll check the class for an existing `panel` member before settling on it. The `Invoke` lambdas close over the local, and that still works the same with the new name. The lambda parameters `s` and `ev`, and the outer event argument `e`, stay as they are. `padding` appears in separate scopes, the list builder and the nested loop in `pack_ProgressUpdated`, so it doesn't collide with anything. `percent` is only used inside the progress lambda, where it is set to zero when `BytesTotal` is 0 and then scaled by 0.01 for the `P00` format.

The code has to come out semantically identical. That means the same 42 and 60 character limits, the same format strings, the same early return in the progress handler when `frontEndClosing` is set, and the same order of button and text updates. In the completion handler, the existing comment says a flag is cleared before the instance check so closing isn't blocked. That ordering has to survive untouched. The other file has the same clear-before-null-check ordering with `updateInProgress`, plus a log write, and I'll keep both intact while renaming there.

Since behaviour shouldn't change, a test only needs to confirm that. The module list rows should hold the same strings, with the name padded to the same column, for names shorter than, equal to and longer than the limit. Progress text should still read the same, including the forced zero when the total is 0. The completion handler should still set "Update Canceled", the error message, or "Update Complete", with the button enabled state unchanged in each case. A clean build with no new warnings, plus a quick manual run of an update, should be enough given how small the change is.